Tables exported to RTF do not come out as real tables. Word processors and a RichTextBox show no column layout and no borders, even though the export asks for single borders. Cell text with backslashes or braces, such as a path like C:\temp\new or a value like {x}, breaks the document: the text disappears or gets read as formatting. The export should give a proper bordered table. Every column should have a sensible width, and every header and data value should appear exactly as it is in the DataTable, whatever characters it contains.

Right now RtfTableRow wraps the cell content in \trowd…\row, but it never defines a single cell. There is no \cellx right edge and no border control word per cell. The Border argument it receives is simply ignored. The row prefix also says \tgraph144, which is not a real control word; the gap is \trgaph. ConvertCmToTwips ignores its argument and always returns floor(3657.6), so even a caller that asked for a width would get a constant. RtfCell pastes Content in raw, so a backslash in the data starts a control word and a brace opens or closes a group.

The fix lives mostly in RtfTableRow. It needs to know how many cells the row has, so I give it a CellCount and pass Table.Columns.Count from both the header row and the data rows in ConvertTableToRtf. For each cell I emit the border from RtfBorderType(Border) and then \cellx. I give every column the same fixed width of 3 cm. Because \cellx is the cumulative right edge, cell n ends at 3 cm times n. I could measure the content to size the columns, but that is more than this needs, and equal widths are predictable. ConvertCmToTwips has to really convert, cm * 1440 / 2.54 floored, which makes 3 cm come out as 1700 twips.

For escaping, the backslash has to be doubled first, and only then are braces turned into \{ and \}. Doing it the other way would double the backslashes that were just added. The escaping goes in RtfCell, so header captions get it as well as data values. Null values already arrive as empty strings through ToString, so they still produce an empty cell. Other special characters such as non-ASCII text are a separate question that I leave alone here.

The existing test should grow a second data row containing "C:\temp\new" and "{x}". It should expect three \row and six \cellx for two columns and three rows, and check that \cellx1700 appears. Most importantly, it should load the RTF into a RichTextBox and assert that every caption and value, including the escaped ones, shows up in the plain text.